On the player's own profile window there is no working way to change the avatar. The player should be able to press edit, pick a portrait from the avatar picker, and apply it. The new avatar should then be stored in the player's game profile and the profile window should stay usable. Players expect to personalise their profile.

Right now the integration test only opens the own profile from the top bar's `_profileButton`, checks that `_profileName` reads "Captain", and closes the window. The avatar-editing flow on that window is never exercised, and the player has no path to change the picture. I'm wiring up the edit button so it opens an avatar picker window. In that window, picking a portrait and applying it sends the choice to the server. The server's answer should update `player["game_profile"][id]["avatar"]`, probably through the other files I'm changing.

For the test, I extend the existing flow in `profileButtonShowsOwnProfileAndSettingsApplyVisibility` rather than writing a separate test, so the setup and the later close stay shared. The test presses `_editButton`, touches the `ava_2` portrait under the cloned group container, and presses `_applyButton`. It then waits until two things hold: the stored avatar for player 1001 equals "ava_2", and the ProfileWindow's `_closeButton` is still present. The second check pins down that applying returns to a live profile window, so the existing close step afterwards still works.